In the scene the test host builds, closing the main window does not tell the panels inside it (inventory, skills, spells, journal, crafting, quest log) that they were closed. Any cleanup a panel does when it closes never runs. Closing the window should reach each panel's own close handling, the way the real scene is wired in the inspector.

The host builds windowsMain with a tab row and one panel per key. Each panel gets its own Canvas and GraphicRaycaster. According to the note I'm adding, UIMainWindow.SetMainCanvasVisibility calls the UICanvasCallBack on the window's canvas when the window closes. The host puts no such component on windowsMain, so nothing happens on close. In the real scene, the inspector chains that callback to each panel's own callback.

I'll add a single UICanvasCallBack to windowsMain before the loop. In the loop, I'll register a persistent listener on its CanvasIsDisabled event that calls OnCanvasDisabled on the callback returned by CanvasCallBack(panel.transform). A persistent listener, not a runtime one, matches how the inspector serialises the wiring. One shared event fanning out to every panel also mirrors the scene better than giving each panel its own trigger. I still need to check that CanvasCallBack adds the component or finds the one already on the panel. A test should open a panel, close the window, and confirm that panel's close handling runs without errors in PlayerLoop.Exceptions.